The PDF-signing code in the DSC web service uses confusing local variable names. The response model that comes back from signing is called `dresonseModes`, and the captured signature string is misspelled as `actualSignaure`. A bare `Guid` is called `obj`, and the output file name is called `outputFile1`. These names make the signing flow harder to read and review, and they don't match the clearer naming being adopted in the other handlers. I want the locals in this file renamed to say what they hold, with the typos fixed. Behaviour and output must stay exactly the same.

Right now the PDF handler calls `DSCSignPDF` and deserializes the result into a `DSCResponseModel` named `dresonseModes`. It then reserializes that object to build the response string. Inside the signing method, `actualSignaure` collects the base64 of `signature.CapturedSignature` in two separate branches. It is later copied into `dSCResponse.DSCSignature`. A `Guid` named `obj` supplies a unique file name, stored in `outputFile1`, which is combined with the `PDFOutput` folder path into `outputPath`. The second signing method near the bottom also declares `actualSignaure` and a `Guid obj`. Nothing is functionally wrong. The problem is that the names are misleading or misspelled, so anyone tracing where the signature and temp file come from has to stop and decode them.

I'm doing this as a pure rename rather than restructuring. The round-trip that deserializes into `DSCResponseModel` and then reserializes is odd. The two duplicated signing branches look like candidates for extraction. Either of those would change behaviour or at least risk it, so neither belongs here. The names I'm choosing are `signResult` for the deserialized model, `actualSignature` for the captured signature, `signGuid` for the GUID, and `outputFileName` for the PDF file name. Each one says what the value is. I'm keeping `dSCResponse` as it is in the signing methods, because the other handlers are converging on that same name for their response model.

The edge cases are all about scope. `actualSignature` is assigned in two nested branches and read once at the end. Every occurrence in that method has to change together, or the build breaks, or worse, a stale variable gets read. The second method has its own local of the same misspelled name. It must be renamed consistently within its own scope, even though its body is only partly in view. I'll check there aren't later references to `actualSignaure` or `obj` further down that method. `outputFile` stays as the folder segment name. `outputFileName` must not collide with it, and it doesn't. None of these are fields or public members, so serialization and JSON property names are unaffected. `DSCReponse` on the model keeps its spelling, because renaming that property would change the wire format.

The same cleanup is going into sibling handlers. In those, `requestModel`, which actually holds a response model, becomes `dSCResponse`. The certificate details handler's `dscResponse` becomes `certificate`, and its `n` becomes `privateKey`. This file should match that style.

For testing, output must be byte-for-byte comparable in shape. The JSON response needs the same `SignedContent` and `DSCSignature` fields, populated as before. The temp PDF must still be written under `PDFOutput` with a GUID name and deleted afterwards. A test that signs a sample PDF and asserts that `DSCSignature` is non-empty and `SignedContent` decodes to a PDF would pin this down. A clean compile is the main check that no reference was missed.